A module has no way today to run its own step before a configuration group's parameters are executed. It needs that step to check or prepare the whole group, for example reading it from the meter in one request. When the group cannot be executed, its parameters should be skipped.

Right now ExecuteValue on a config group goes straight into the loop over ParametrList. Nothing at the group level runs first. The parameter class is getting per-parameter hooks for what to read and where to put the answer. A module that collects those names for a whole group, or that finds the group unusable, still has nowhere to act before the per-parameter work starts.

I'll add an event on the group that is raised at the top of ExecuteValue. It gets the sender, session, action, ids, value list and callback. I'd rather add an event than override ExecuteValue, because the event matches how parameters already expose OnBeforeRead and keeps modules from subclassing. Afterwards I check the existing isStopByGroup field and return early if the handler set it. When there is no handler, nothing changes. One thing I still need to look at is who resets isStopByGroup between calls, so that a stale true does not silence later executions. A test should show three things: parameters don't run when the handler sets the flag, they do run when it doesn't, and nothing changes when no handler is attached.